Form1 shows a photo at the zoom set by the slider, but there is no way to save just the framed part of it. I want a call that saves a rectangle of the zoomed photo, as JPEG or PNG by the file name, so crops can actually be written out.

Form1 already zooms the photo with TrackBar1, and the crop frame is positioned in the pixels of that zoomed view. Nothing turns a rectangle in those shown pixels back into an image file. The offsets that the callers have are in zoomed coordinates, not source ones. So I will take the zoom as TrackBar1.Value / 10. I will draw the whole source scaled by that zoom into a new bitmap of the requested width and height, at (-x, -y), so the shown pixel (x, y) lands at the corner. That is simpler than turning the rectangle back into source coordinates with rounding. The source image, the bitmap and the Graphics all sit in one Using block, so the photo file is released afterwards.

The format follows the name. A name ending in .jpg in any case gives JPEG. Anything else, including .jpeg, gives PNG. A rectangle that runs past the zoomed photo leaves unpainted pixels. Those stay transparent in PNG, but JPEG has no alpha, so they will probably come out as some solid colour. ImageFormat needs System.Drawing.Imaging, so I still need to check that Form1's imports cover it. A test should use a photo made of four coloured quarters. It should set the slider, save a crop, and check the corner pixels against the zoomed offsets. It should also check that a .jpg name gives a JPEG file and another name gives PNG.